In the database helper class, the two query methods each repeat the same block that opens the connection `sc`, runs `ExecuteNonQuery`, and closes the connection in a `finally`. This duplication makes the open-per-query, always-close rule easy to break when the code is edited. The rule should live in one place, with no change in behaviour.

Right now `doQuery(string query)` and the parameterised overload both declare `retVal`, call `sc.Open()`, run `command.ExecuteNonQuery()` inside a try, and call `sc.Close()` in the finally. The only real difference between the two methods is that the overload first adds parameters to the command. Since the connection handling is identical, I'll move it into a private helper that takes the prepared `SqlCommand`, opens `sc`, and returns the result of `ExecuteNonQuery` from inside the try. The finally still closes the connection, including when the command throws. The Indonesian comment explaining the per-query open/close policy goes with the helper.

Both callers keep their existing result handling: a positive `retVal` is success, and anything else gives -1 in the overload. I'm not touching that mapping. A test should confirm that the connection ends up closed after a successful call and after a failing one, and that both methods still return the same values as before.